In the updater's schema check, the local variable that holds the AsProjekt table is named as if it were the AsProjektEinsatz table, and the real AsProjektEinsatz table carries an odd numbered suffix. The names should match the tables they hold, so a reader of the schema-check sequence is not misled. Behaviour must stay exactly the same.

Right now the block built from PDAsProjekt (xObjects7) stores its FindTable result in a variable called AsProjektEinsatzTable. The next block, built from PDAsProjektEinsatz (xObjects8), then has to use AsProjektEinsatzTable8 to avoid a name clash. It probably started as a copy-paste slip. Each variable is used only for its own CheckSchema call, so runtime behaviour is correct. But anyone scanning this list of table checks would think AsProjektEinsatz is checked twice and AsProjekt not at all. The other blocks, such as AsbhBudgetTable for PDAsbhBudget, follow a pattern of table name plus "Table".

I rename the first variable to AsProjektTable. The second one can then take back the plain AsProjektEinsatzTable name, and the odd "8" goes away, which fits the surrounding convention. Both names are local to this scope, and each is only used on the line right after it. So the CheckSchema calls on those two lines need updating, and I should still scan the rest of the method for any later use before renaming. Nothing observable changes. The same tables are found and checked in the same order, so no new test is needed beyond confirming it compiles.